Nothing checks that the town picks the tutorial back up where the player's saved progress left it. A player who stopped mid-tutorial should land on that step, and a player who finished should stay finished. A regression here would replay or skip the tutorial for real players.

Each time the town loads, the tutorial manager probably reads a per-player saved step from PlayerPrefs under "newCurrentStep" plus ServerData.uid. The town-side tests never cover that path. I want a test that sets the saved value and reloads the town through session.BackToTown(). It should set the key to the value of TUTORIAL_SCRIPT.STAGE3_CLEAR24 and expect getCurrentStep() to return TUTORIALSTEP.T24 with the tutorial not complete. It should then set TUTOEND and expect getTutorialComplete() to be true. The first case relies on the two enums sharing a numeric value, and the assertion pins that down.

The test writes global player prefs. That state could leak into the other tests that share the TownSession fixture, so I delete the key in a finally block and reload the town so later tests start clean. Putting the test next to the stage jobs fits, because the saved step reflects stage clears.